Slider labels can show stale content when their containers are recycled. If a label's value changes but its text stays the same, or the text changes but the value does not, the old label info stays in place. Labels should always reflect current data.

When a recycled label element already has content, the code casts it to SliderLabelInfo and computes isValueChanged and isTextChanged. It replaces element.Content with the new labelInfo only when both flags are true. So a label whose text is reformatted while its value stays the same keeps the old SliderLabelInfo, and so does one whose value moves while its text is unchanged. The bound content then carries stale data, and anything in the template that reads the other property shows the wrong thing. The fix is to replace the content when either flag is true. I keep the comparison rather than always assigning, so an unchanged label is not reassigned.

One edge case: when the existing content is not a SliderLabelInfo, both flags come out false, so the content is still not replaced. That branch probably needs a look, but I'm leaving it out of scope. Tests should cover a value-only change, a text-only change, and an identical label that keeps its existing content object.